Two kinds of input slip through today. First, the tools panel goes stale: when express mode or the connected-and-licensed state changes, the tool labels and the screen-share shortcut do not refresh until something unrelated changes. Second, the Unix path check accepts paths ending in a bare "." or ".." segment, such as "/home/user/..", even though it refuses the same segments mid-path. Both should behave consistently: the UI should refresh immediately, and trailing dot segments should be refused like embedded ones.

In ToolsViewModel, the observable fields isExpress, isConnectedAndLicensed and isAuthenticatedChannel each declare which computed properties they notify. Only isAuthenticatedChannel lists ToolsLabels, and none of them list ScreenShareShortcut. The manual setter block higher up raises SyncShortcut, TransferShortcut and ToolsMenuShortcut, but not ScreenShareShortcut either. ToolsLabels and ScreenShareShortcut probably read these flags, so bindings keep stale values. The cleanest fix is to add the missing NotifyPropertyChangedFor attributes and one more OnPropertyChanged call. That matches how every other dependent property here is wired. Recomputing eagerly into a backing field would work, but it would break that pattern.

UnixPathUtil.IsValidPath blocks "//", "/./" and "/../" as substrings. Those checks only catch dot segments that have a slash after them, so a path ending in "/." or "/.." passes. I'll add EndsWith checks for those two tails. That leaves names like ".hidden" or "file..txt" alone, since they neither end in "/." or "/.." nor contain the slash-bounded forms. A path that is exactly "." or ".." is a different case, and the earlier parts of the method still need a look for it.

The tests should pin the visible behaviour. I'll subscribe to PropertyChanged, flip IsConnectedAndLicensed, and assert ToolsLabels is among the raised names. Then I'll clear the list, flip IsExpress, and assert the same again. For paths, "/home/user/Documents" stays valid and "/home/user/.." is refused. I'm also adding pattern checks on Misc.StringPattern.MatchAndAllowNull: "*.txt" should match "notes.txt" and "notes^" should not. How that matcher treats a stray "^" still needs a look in its own code.